Looking up a calculation log entry for a cell on a sheet finds the wrong cell, or none at all. The stored cell address gives 1-based row and column numbers, while the lookup compares them with zero-based positions. Lookups should return the entry for the exact cell asked for.

The lookup filters Log.LogEntries with a predicate. The predicate runs RefCell.ParseCellReference on each entry's CellAddress, passing the sheet limits 1048576 and 16384. It then matches when the sheet name equals sheetName case-insensitively and the parsed row and col equal row0 and col0. The names row0 and col0, and the way they are compared, suggest zero-based area coordinates. The parser returns spreadsheet-style 1-based numbers, so the match is off by one in both directions. A request for a cell hits the entry diagonally up-left of it. A request for the first row or first column never matches, because the parser never yields zero.

The smallest fix is to compare against row0 + 1 and col0 + 1 inside the predicate. I would rather not change the parser, since other callers probably rely on its 1-based output. Whether other lookups in the file make the same mistake still needs a look. I'll also rewrite the comment so it states the 1-based versus zero-based relationship. A test should log entries at A1 and at a nearby cell, then query zero-based (0,0) and confirm it returns the A1 entry. A query on a different sheet should return null.